Several local variables in the client connection setup carry names that say nothing about what they hold. There is `tempHolder` for the player-name input field, `IpAddressHolder` for the IP input field, and `tIpSplit` for the address split on dots. `IpAddressHolder` also differs only by letter case from the `IPAddressHolder` field it is read from, which is easy to misread. These names should describe their contents so the setup code is easier to follow and change. Connection behaviour and on-screen messages must stay exactly as they are.

In the update path, when `readyForName` is set, `ClientSetup` gets the `InputField` from `nameHolder` into a local called `tempHolder`. It reads that field's text three times: to set `lobbyManager.Name`, to send `PlayerJoin`, and to set `GameLogic.myName`. In `Setup`, the `InputField` from `IPAddressHolder` goes into a local called `IpAddressHolder`. The typed address is split on '.' into `tIpSplit` and rejected unless there are exactly 4 parts. After that, `IPAddress.Parse` is wrapped so that a `FormatException` writes "Invalid IP address" back into the field. The problem is only naming. "Holder" already means the GameObject fields in this class, yet here it labels a component, and the local that differs only in case from a field makes the code a trap to read.

I am renaming locally: `nameField`, `ipAddressField`, and `ipParts`. The "Field" suffix separates the `InputField` component from the `...Holder` GameObjects. I am not renaming the serialized fields `nameHolder` and `IPAddressHolder`. They are probably wired up in the Inspector, and renaming them could break scene references. The same tidy-up runs through the other scripts, for example `boardRefe` becomes `boardRef` and `tempP` becomes `players`. I am keeping each rename inside its own method.

Edge cases are about keeping behaviour identical. The length check on 4 parts stays, the parse fallback stays, `tryingToConnect` is still reset to false on each failure, and the error text stays the same. The rest of `Setup` after the parse should be checked for any leftover reference to the old local names so it still compiles. A test should confirm that a bad address still puts "Invalid IP address" in the field, and that a valid name still reaches `LobbyManager` and `GameLogic`.